The plan report control still leans on grid-config column constants, a hotkey key constant, and a `DeviceType.无` member. The sibling report controls are moving off this kind of indirection, and this control falls out of step with them and with the plan model.

The date filter is also wrong. When the range touches today, it compares a date column against an unrelated value rather than today's date.

Sorting, the "today" and range filters, and the device-type filter should all work directly against the plan's own record-date and type fields. "All" device types should mean no filter. The plan-search hotkey should still resolve.

Today the plan report control takes its column names from `DataGridConfig.Plan`: `CreateTimeColumnName`, `ExpireTimeColumnName` and `TerminalTypeColumnName`. It reads the search hotkey through `HotkeyConfigKey.GridSearchKeyV2.SelectPlanSearch`, and it treats `DeviceType.无` as "no device filter".

The date handling is the part that is plainly broken. When the start date is today, it builds an equality on the expire-time column against `StartTime.Department.ToString()`. When only the end date is today, it does the same against `EndTime.Department.ToString()`. Neither is a date, so the "today" rows can never match the way the comparison suggests. The other report controls are switching in step to `DateTime.Today` (two of them with `nameof(...RDate)`) and to literal column and hotkey names, and one of them already compares against `DeviceType.All`. I want this control to follow the same pattern rather than keep a separate config layer alive for one screen.

I'll use `nameof(MPlan.RDate)` and `nameof(MPlan.RType)` instead of new string literals. That ties the column names to the model properties, so a rename in `MPlan` breaks the build instead of silently breaking a query. The hotkey is different: the key is a lookup string, not a model member, so I'll pass "SelectPlanSearch" directly, as the neighbouring controls do with "Find" and "OneKeyClear". That name must match what the hotkey store actually holds, or the shortcut silently stops binding because `GetHotkey` returns null. It's worth a look at the hotkey registration.

For the filters, the today branch becomes an equality on `RDate` with `DateTime.Today`. The end-is-today branch adds an Or equality on `RDate` with `DateTime.Today` and pulls the range end back a day. The range itself becomes a between on `RDate` from `filter.StartDate` to that adjusted end. Previously the range used the create-time column while the today checks used expire time. Now everything keys off one column, which is probably what the report meant.

The comparison `filter.DeviceType != DeviceType.All` keeps "All" as the pass-through value. I should confirm that the filter's default is `All`, so an untouched filter doesn't suddenly restrict by type.

The sort block is awkward. The comment says that sorting by online (creation) time should use end time as a secondary key. With the plan now exposing `RDate` as its date column, both `SqlSort` entries point at `RDate`. That makes the second one redundant rather than a real tiebreak. I'll note it as something to revisit if `MPlan` gains an end-time field. The trigger condition also changes: it now fires when the bound column is `RDate` rather than the old create-time name, so the grid column bindings need to use that name too.

A test should pin down three things. First, a filter whose start and end are today produces a single `RDate` = today condition. Second, a range ending today yields an `RDate` = today condition plus a between that ends the day before. Third, `DeviceType.All` adds no `RType` condition, while any other value adds exactly one. A further check should confirm that sorting on the `RDate` column emits sorts against `MPlan.TableName`.